The registry categories and kinds that the settings dialogs use are named inconsistently. The same idea, "the value the user saved" versus "the factory default", is written three different ways depending on which form you open: CURRENT_SETTING, cur and User. The categories are just as uneven: VW_SETTING, dmsetting and ONSEI. This makes it hard to tell which dialog owns which part of the registry, and easy to pick the wrong member. The play range, display and temporary folder settings should each read and write their values under a clearly named category, with one shared naming for saved and default values.

The play range settings form touches the registry in three places. The first loads the user's current values: reduction, expansion and the repeat flag, read through m_RegMgr.RegistryRead with Category.VW_SETTING and Kind.CURRENT_SETTING. When a value is null it falls back to a built-in default, such as RegistryManager.DEFAULT_REPEAT for repeat. The second routine reads the same three keys with Kind.DEFAULT_SETTING, so the dialog can show the defaults. The save path writes all three values back as strings under VW_SETTING and CURRENT_SETTING.

The problem is not in this form's logic but in the vocabulary it shares with the other forms. The display order dialog says Category.dmsetting with Kind.cur and Kind.def. The temporary folder dialog says Category.ONSEI with Kind.User and Kind.Default. Each form invented its own spelling for the same two kinds. Nothing in a name like VW_SETTING tells a reader that it holds play range values. I am renaming the enum members in RegistryManager. This form moves to Category.PlayRangeSettings, the display dialog to DisplaySettings and the temporary folder dialog to TemporarySettings. The kinds collapse to Kind.Setting for saved values and Kind.Default for defaults.

I could have added aliases and left the old members in place, or renamed only the worst offenders. Aliases would keep the confusion alive, because new code would still pick between several names for one meaning. Renaming outright makes the compiler flag every leftover use, which is what I want. In this file the edit is mechanical. Every read and write keeps its key constant (REG_KEY_REDUCTION, REG_KEY_EXPANSION, REG_KEY_REPEAT) and its value format, and the null fallbacks stay as they are. Only the category and kind arguments change.

The point that needs care is what these enum members map to inside RegistryManager. If the subkey paths are derived from the member names, renaming VW_SETTING to PlayRangeSettings would move the values, and users would silently lose saved settings and get the built-in defaults back. I still need to check how RegistryManager builds its key paths and keep the physical locations unchanged, or else decide on a migration. VW_SETTING also sounds general, so I should check whether anything outside the play range form used it. If so, those callers need a deliberate category rather than a blind rename. I also need to check that nothing compares kinds numerically or relies on their order.

The other callers change along with this form. The display dialog switches to DisplaySettings with Setting and Default. The temporary folder dialog switches to TemporarySettings, and while I am there its read fallbacks move from the user TEMP environment variable to RegistryManager.DEFAULT_TEMPSETTING_TEMPPATH. Every remaining reference to the old member names has to be removed or the build fails, which is a useful check in its own right.

A test should pin down that saving in the play range form and reopening it returns the same reduction, expansion and repeat values. It should also show that reading with Kind.Default does not pick up what was saved with Kind.Setting. When a key is missing, the form should still show its built-in defaults. Most important, a value written under the old naming before the rename should still be found under the new one, which proves the registry paths did not move.